Several small getters in FighterManager, such as the readable rank and level formatters, the current-task lookup and the power-difference helper, store their result in a throwaway local variable and then return it on the next line. This adds noise and odd names like "tast". The same pattern is being cleaned up in other managers. These methods should read as direct returns, with identical behaviour and output.

Today GetReadableLevel-style formatting builds "rank lvl" with string.Format into `final`. GetReadableRank builds "Rk." plus rank+1 into `fullRank`, and GetReadableMetaLevel builds "Lv." plus lvl+1 into `fullLvl`. GetFighterCurrentTask copies GameFSM.gameData's answer into `tast`. The item-swap power comparison stores secondPower - power in `powerDif`. In each case the local is never read again and exists only to be returned, so I fold the expression straight into the return. I leave the computations themselves alone. That includes the integer division inside Mathf.FloorToInt and the 1-based display that the comment illustrates with metalevel 37 reading "Rk.4 Lv.8". The side effects that run before the power return, such as re-adding oldItemData, also stay as they are. The point is readability only, not fixing anything else I notice.

Nothing outside these methods needs to change, because the signatures and return values stay identical. The same cleanup is happening in BuildingConfigurator, NorrizaMissionManager, RebornLocalization and ResourcesManager, so this file should match that style. I keep the existing comments, such as the 1-based note, because they still describe the returned expression. A test should pin the formatter strings for a few metalevels, including 0 and values on rank boundaries. It should also check that the power difference's sign is unchanged.